The IsFreeze and IsFinding dependency property registrations in EtherCatTree pass their default value as a needless (bool) cast on the literal false. This is clutter that analyzers flag. The defaults should read plainly while behaving exactly as before.

Right now both IsFreeze and IsFinding are registered with a PropertyMetadata whose default is written as (bool)false, followed by a PropertyChangedCallback to the matching OnPropertyChanged handler. The literal false is already a bool. The cast changes nothing: the value is boxed to object the same way either way, and the registration type stays typeof(bool). It is only noise. This is part of a broader tidy-up, like folding a temporary into a direct return elsewhere.

I'll drop just the redundant cast and leave the callbacks, the property names and the (bool)GetValue casts in the getters alone. Those getter casts are required, because GetValue returns object. There is no behavioural edge case, since the boxed default is identical. Existing tests that check both properties default to false and that their callbacks still fire would be enough to confirm nothing changed.